After an appointment is saved, modified or removed from the agenda form, the grid is only reset (and the month calendar may not reflect the change either). The agenda should immediately show the current appointments for the selected day, so users see the result of their edit without reloading.

In each of the three places that finish an appointment operation, the form calls limpiarGrid() and nothing more. Judging by the name, that probably just empties the grid rather than reloading it from the database. One path also writes the export file through crearArchivo(_exportFileName, 1); the two modify paths then hide fr_ModificarCita and re-enable gridAgenda. So the user gets back a grid that is cleared or stale. The bolded days in MonthCalendar1, which CargaMes sets from H_CITA, probably stay out of date as well.

Rather than adding CargarGrid/CargaMes calls at every site, I will route all three through one RefreshAgenda() routine so the refresh sequence lives in one place. It still needs a look whether RefreshAgenda should clear first, reload the day, and re-mark the month, and whether it depends on lblFecha.Tag being set. The modify paths that hide fr_ModificarCita afterwards must keep doing so. A test should check that after creating, editing or deleting, the grid shows the updated rows and the calendar's bold dates match H_CITA.